In the Hotfix.ChineseCharacter input code, `UpdateMoveDirection3D` and `CheckHoldKey` use placeholder local names (`num`, `flag`) that say nothing about their purpose. Rename them to meaningful names so the input logic reads clearly, with behaviour left exactly as it is.

`UpdateMoveDirection3D` builds a vector from `_keyStates`. Index 0 adds a unit to z, and otherwise index 1 subtracts one. Index 2 subtracts a unit from x, and otherwise index 3 adds one. The unit is held in a local called `num`. `CheckHoldKey` scans `_keyStates` for any entry equal to 1, stores the answer in `_isHoldKey` and returns it, using a local called `flag`. Neither name tells a reader what the value means. I'll call the first `step`, since it is the per-axis increment. I'll call the second `anyKeyHeld`, since that is exactly what the loop works out.

This is only a rename, and both are locals, so no callers are affected. The if/else-if precedence, the early `break` and the value 1f all stay the same. I'm not restructuring anything, for example replacing the loop with a LINQ `Any`, because that would go beyond a naming cleanup. Any existing tests of the direction vectors and of hold detection should pass unchanged.